In the list view's context menu, the Clear entry and the Sort A–Z and Sort Z–A entries do nothing when clicked. Copy, Select, Export and Move all respond, but these three look available and silently do nothing. Clicking Clear should empty the list the same way the existing clear routine does. The two sort entries should reorder the items ascending or descending. Users expect every visible menu command to act, and sorting and clearing are basic list operations. Custom sort and the other submenu parents are out of scope here.

The class declares its context menu items as fields of type MIROVAN.FlatStyle.MyMenuItem. Only some are declared WithEvents: mnuCopySpace, mnuCopyCommas, mnuExportTXT, mnuExportCSV and, from the shared handler, the select and move items. A single handler, mnuList_Click, uses a Handles clause and dispatches on `sender Is ...`. mnuClear, mnuSortAZ and mnuSortZA are plain fields, not WithEvents. They cannot appear in a Handles clause, and nothing reacts to their Click. That is why they are dead.

The fix follows the file's existing pattern. I make those three fields WithEvents, add their Click events to mnuList_Click's Handles list, and add branches in the dispatch. I could wire them with AddHandler where the menu is built, but the rest of the menu uses declarative Handles. Mixing the two styles makes it harder to see which items are live. For Clear, I call the existing ClearEvents routine rather than clearing lsvItems directly, so any bookkeeping it does stays in one place. I still want to confirm that ClearEvents really is the list-clearing routine and does not need arguments.

For sorting, I set lsvItems.ListViewItemSorter to a new ListViewSorter with SortOrder.Ascending or SortOrder.Descending, then call lsvItems.Sort(). I need to check that ListViewSorter exists in the project with a constructor taking a SortOrder and that it compares the column users expect. Setting ListViewItemSorter has a side effect: it probably keeps the list auto-sorted on later inserts. That could fight with the Move Up/Down/Top/Bottom commands, so I should check how those behave after a sort and whether they need to reset the sorter. mnuSortCustom stays unwired; it's out of scope.

A test should click each of the three items and check the result. After Sort A–Z the items should be in ascending order, and after Sort Z–A in descending order. Clear should leave the list empty. Existing commands such as the copy and move items should still dispatch correctly. A move right after a sort should also be exercised to check the interaction above.